The unlink test in the print agent test suite blocks on a background dialog-answering task by reading its Result synchronously. It should wait without blocking the thread, so it cannot deadlock or starve the UI-driven dialog it depends on, and it should stay reliable when tests run under xUnit.

UnlinkDeletesTheConfigOnlyWhenTheServerAgrees writes a stub config and calls Settings.Init. It then starts a Task.Run that answers an "Error" dialog by pressing "Return", calls Settings.Unlink, and checks answered.Result before asserting the config file still exists. Reading .Result blocks the test thread. xUnit warns about that in a test method, and it can hang if a continuation needs the blocked context. The task has already been sent to the thread pool, so the call is probably fine today. Still, the pattern is fragile and inconsistent.

I'll make the test an async Task method and await the answering task instead. The assertions and their order stay the same: the dialog must have been answered, and the config file must still exist when the server refuses. Other tests that read .Result or .Wait() on a task probably need the same treatment, which still needs a look. The test should still fail cleanly if the dialog never appears.